The laser test drives the demo start and weapon screens by calling handler methods such as `StartGame` and `OnPushBuyClick` on panel components directly. That bypasses the real buttons, so a broken hierarchy path or an unwired button would go unnoticed. The test should press the buttons a player actually taps.

The laser test reaches into `UIManager.instance.GetPanel(PanelNames.DemoStartPanel)` to call `pushPanel.OnPushBuyClick()`, and it calls `DemoWeaponUI.instance.StartGame()` twice around the unlock confirm. Those calls prove the handlers work. They do not prove the buttons in the scene are wired to the handlers, or that a player can reach them. The other test suites are moving to pressing buttons by hierarchy path through `Play.Press`. Matching that keeps this test honest and consistent, so I'm using "DemoStartPanel/Push/Buy" and "DemoWeaponPanel1/Start". The weapon panel's object name is probably "DemoWeaponPanel1", not the `PanelNames` constant, and that is worth checking.

I'm leaving the `UnLockItemUI.OnConfirm()` call, the `LevelItem.StartGame()` call and the `Show` calls as they are for now. The test still has to pin down the same outcomes. One role (101) must be bought through the push panel, and weapon 851 must unlock, with the second start picking its role before entering stage 6. A path typo should fail loudly inside `Press` rather than being skipped silently.